Clicking the sport club sign on the city view does the wrong thing once the club is usable: it shows the locked view instead of taking the player into the club. An unlocked club should open on click, and only a level-locked club should show the locked message.

In the zone click handler, Unlocked and LockedNeededLevel both lead to ShowLockedView. AvailableForUnlock and Pending call RoomManager.TryTransitTo(RoomType.SportClub). Every other result does nothing, and that includes CanUse. So a club the player can actually use either shows a locked message or ignores the click. I want to narrow the locked branch to LockedNeededLevel and add CanUse to the branch that transits. Unlocked then serves no purpose, so I'll drop it from CanUseFeatureResult.ResultType. Any remaining references to it probably need a look and cleanup.

In the city sign test, after the unlocking-text checks, I'll click the sign and run until the BasePresenter's clubInteractionProvider reports activeRoomName "SportClub", with a short timeout. The test should assert this holds for every template except LockedZone. That way it checks both halves: usable states move into the club, and a locked zone stays put.